Raster lookups in the recording configuration only work for CCP devices: the loop over a protocol device's DAQ lists requires every entry to be a CCP list, so devices using other DAQ list kinds break. Separately, replacing an indexed measurement's signal can add a null entry to the collected protocol channels when the channel is not a protocol channel. Both paths should handle any protocol device and skip non-protocol channels.

In the raster check, the foreach over ((ProtocolDevice)device).Daq.DaqLists declares its variable as CcpDaqList. Because foreach casts each element to the declared type, any list that is not a CcpDaqList probably throws an invalid cast at runtime. The only member used is ActiveRaster, which I expect lives on the base DaqList type (worth confirming), so declaring the variable as DaqList makes the loop protocol-neutral without changing what it compares against raster.

In the signal replacement, the IndexedMeasurement branch does protChannels.Add(abstractChannel as IProtocolChannel), which quietly adds null when the channel is not a protocol channel. Later code walking protChannels would then hit that null. I'll use a pattern match and only add when it really is an IProtocolChannel. The Signal reassignment still happens for every matching channel. Tests should cover a non-CCP DAQ list being found by raster, and an indexed measurement on a non-protocol channel leaving no null in the collected list.